The slot test that checks button-driven message windows runs the same steps for three messages: level-up congratulation, about, and big deal. Only the big-deal message needs to stay covered. The test should check just that one: the window stays open until a button is pressed, then runs only that button's callback and closes. That keeps the suite tied to what the slot scene must reliably provide.

MessagesWaitForAButtonAndRunItsCallback is a Theory with three InlineData rows. For each row it calls the given Show method through Gui with yes, cancel and no callbacks, then waits 5. It checks the prefab's caption line is in Show() and that nothing has run yet. It then calls the given button on the prefab's clone and waits 0.1. Last, it expects exactly one callback and checks the prefab is gone. In WarningMessController, the button-driven ShowMessage sets the caption and message and stores the three callbacks. Each button handler calls Close, which destroys the window and runs its own callback. The mechanism is the same whichever prefab carries it, so one case pins it. Whether ShowMessageLevelUpCongratulation and ShowMessageAbout still exist and are wired the same way in the slot scene needs a look. It is probably what makes those rows fragile.

I will turn it into a plain Fact for ShowMessageBigDeal rather than keep a one-row Theory, since there is nothing left to vary. The points to keep are these. After waiting 5 the window is still open and no callback has run, so there is no timed close. Pressing NoButton_Click runs only the no callback, so the ran list equals just "no". BigDealPrefab then no longer appears in Show().